The customize menu has a test showing that opening a selection panel and pressing Back without picking anything leaves the worn item alone. It only covers hats. The other selection panels (shirts, glasses, face) use the same Back behaviour but have no such check, so a regression there could go unnoticed. Every customization category should be covered the same way.

Today BackWithoutChoosingKeepsTheWornItem is a single Fact. It sets "Hats" to 3 and marks "PurchasedHat_4" as bought. It presses Customize_Menu_Btn, Hat_Selection_Btn and Back_Hat_Btn. Then it checks that the pref is still 3, that "hat_Items 3" is shown and that "hat_Items 0" is not. Apart from the strings, nothing in it is hat-specific. Shirts, glasses and face follow the same naming pattern: a selection button, a back button, an items group, a pref key and a purchased prefix. Writing three more copies would duplicate the body, so I'll turn it into a Theory that takes those five strings, with one InlineData row per category. The earlier test that builds names from `items + " 4"` already uses this kind of parameterization.

Building the purchased key from purchased + 4 keeps the "a different item is owned but not chosen" setup in every row. That way Back can't pass just because nothing else was available. The assertions have to stay strict for each category: the pref key is unchanged at 3, slot 3 is shown, and the default slot 0 is hidden. I still need to confirm the exact button and group names for shirts, glasses and face against the scene, since a typo would make the press step fail rather than test Back.